A few methods in the SWMM hydraulic model entity use confusing or pointless local variables. In Execute and ExecuteOffline the SwmmTask instance is held in a variable called "model", which misreads next to the model itself. In SynchronizeAsync the import context is called "context2", right beside the method's own context parameter. GetLinks, GetNodes and SynchronizeAsync also store results in temporaries only to return them on the next line. I want these methods to read clearly, with no change in behaviour, so that later readers don't mix up the two contexts or the model and its task.

Today GetLinks filters the given entities down to LinkSwmm instances whose Parent is non-null and whose Parent.Id equals this.Id, turns the result into an array, stores it in a local named links and returns that. GetNodes does the same for NodeSwmm. Execute and ExecuteOffline build a SwmmTask<SwmmHydraulicModel> from this and context.ModelExecutionRepository, assign it to a local called model and call Execute or ExecuteOffline on it. SynchronizeAsync creates an ImportContext from the IConfigurationApplication service and names it context2. It passes it to ISwmmImportService.Update with this.Id and the connector file content. It then reads the added, updated and deleted entities and builds the result with AssetProviderSynchronizationResultBuilder into a local that it returns.

None of this is broken. The problem is that it reads badly. Inside a class that is itself the hydraulic model, a local named "model" holding a SwmmTask makes it look as if a second model is in play. "context2" next to the parameter "context" gives no clue which one is the import bookkeeping and which is the asset connector context, and the two are easy to swap by mistake. The temporaries that are returned at once add lines and carry no meaning.

My plan is to rename the SwmmTask locals to task and the import context to importContext, which says what it is. In GetLinks, GetNodes and SynchronizeAsync I will return the expressions directly. I considered inlining the SwmmTask construction into a single chained call, but keeping a named local of the explicit generic type keeps those two methods parallel and easy to scan. Renaming only the worst offender would leave the same ambiguity in sibling methods, so I'm doing all of them together. The added/updated/deleted locals stay, since they name the three parts of the result and match the comment above them.

On edge cases: returning the LINQ chain directly still ends in ToArray, so the array is built eagerly exactly as before, and the null guard on Parent is untouched. The implicit conversion from LinkSwmm[] and NodeSwmm[] to the base-typed return arrays happens at the return statement instead of the assignment, which is the same array covariance. In SynchronizeAsync the order of the calls is unchanged. The method still contains no await, so its async shape is the same as now. All renames are local to method bodies, so no callers or other files need changes.

Tests should pin the behaviour down rather than the names. GetLinks and GetNodes should return only entities parented to this model and skip parentless ones. SynchronizeAsync should report exactly the entities the import service recorded as added, updated and deleted. Execute and ExecuteOffline are probably best covered by existing task-level tests, if there are any.